The spelling report's "check the sheet again" fetches each sheet photo over plain HTTP from its URL through a static HttpClient. It should read the photos from the app's blob storage by their stored path instead, as the rest of the app does. The report's review notice should also come from the shared spelling report text, not a private string in the view model.

Right now the re-check loop calls GetByteArrayAsync on a static HttpClient for each sheet's Url. The client lives on the class as a shared static field. That sits outside the injected services, so it can't be swapped in tests. It probably also bypasses whatever the storage layer does for access. The view model already has a blob service as _blobs, so I'll download each photo by sheet.BlobPath. DownloadAsync returns a stream, and the assessor wants byte arrays, so I'll copy each stream into a MemoryStream and take ToArray. I'll dispose both per sheet so nothing stays open across the loop. I'll also check that every sheet carries a usable BlobPath.

Once the loop changes, the static _http field has no other users, so I'll remove it. The private ReportNeedsReview constant moves to SpellingFlowText, which ShowHeadline reaches through _language.SpellingFlow. A test should re-check a session whose photos sit in local blob storage and confirm the assessor gets the same bytes.